Two tests in the JobManager tile settings suite each build an UltraTilePanel, set a gold back color, serialize its TileSettings with BinaryFormatter and deserialize them. Only their final assertions differ, and the duplicated setup makes the suite harder to read and maintain. Fold them into one test that still proves the loaded settings keep the back color and report appearance changes through SubObjectPropChanged.

An existing test already sets TileSettings.Appearance.BackColor to Color.Gold, serializes the settings to a MemoryStream, rewinds it, deserializes an UltraTileSettings and asserts that the back color survived. Further down, TileSettings_LoadedFromAStream_PassOnAppearanceChanges repeats that whole setup. Its only extra step is to hook loaded.SubObjectPropChanged, set Appearance.ForeColor to red and expect exactly one notification. The second test exists only for that follow-up assertion, so I'll append it to the first test after the BackColor check and delete the standalone method.

I considered pulling the round trip into a shared helper and keeping two tests. With just two callers, though, one test that checks that the state survives and that change notification is rewired after deserialization is clearer and avoids a helper. The combined test has to keep the exact-count assertion, changes equal to 1, so that a doubled event subscription or a missing re-hook still fails. Subscribing only after the BackColor assertion keeps the deserialization itself from counting toward the changes. The assertions run inside the existing using block, so the panel is still alive while they run.